The schema attributes on the data classes spell the same concepts in several ways. Data types appear as CDATA, Text, String and Real; cardinality as Optional and AtMostOnce; usage as Required. The note document should use the single vocabulary the rest of the code is moving to, so generated schemas stay consistent.

Today the NoteText getter is marked TypeOfData.CDATA with Recurrance.Optional, and the ID getter uses TypeOfData.Text with SchemaUsage.Required. Sibling documents use TypeOfData.String and Recurrance.AtMostOnce for the same ideas. The sibling classes are being moved to TypeOfData.type_string, type_double, Recurrance.ZeroToOne and SchemaUsage.required. This note class has to follow, or it will probably stop compiling once the old enum members go. I only rename the members. MaxLength 10000, the "NOT[0-9]*" pattern, the MaxLength 10 on ID, RequiresReview and the getters and setters all stay as they are.

One edge case needs a check. Moving NoteText from CDATA to type_string may change how the generator writes the element, for example whether it is wrapped as CDATA. I need to confirm that type_string still handles long editor text. Any other files still using the old names need the same renaming. A test should generate the schema and check that the note element is optional with at most one occurrence and a max length of 10000. It should also check that the id attribute is required, with max length 10 and the "NOT[0-9]*" pattern.